The code that builds the FlashBox command string and writes its XML settings calls ToString() on values that are already strings, and the same habit runs through other parts of the project. This clutters the code and hides which values really need converting. The goal is to drop the redundant calls while producing exactly the same command string and XML output.

The method that builds the LorvatorCommands string appends each entry of _lists with an explicit ToString(). String concatenation already converts the operand, so the call adds nothing. In the XML writer, _hideAll, _cultureName, _QRXfilename and _QPLfilename are each compared against "" before being written, so they are probably strings, and calling ToString() on them just returns the same value. _AllowAnswer and _SendResponse keep their ToString() calls because they are probably non-string values (likely bool) and WriteElementString needs a string. I leave the emptiness checks and element names exactly as they are.

The one behavioural difference is null handling. An explicit ToString() on a null reference throws, whereas concatenation treats null as empty, and passing the field directly hands null to WriteElementString. I think none of these are expected to be null, but that still needs a look. A test should confirm that the generated command string and the XML element text stay byte-for-byte identical for typical non-empty values.